The synchronization enums carry two vocabularies for the same states. SynchronizationOperation has DownloadOnly and UploadAndDownload next to Pull and PullAndPush. SynchronizationCurrentOperation keeps Idle, Metadata, Full, Initializing* and a set of download/upload names next to PullGlobal, PullSpecific, PushSpecific and Completed. Screens read the saved operation differently depending on which names they use, and the mobile sync screen still calls the domain service with outdated argument names. I want one set of names everywhere and the legacy ones gone, so every screen resumes an interrupted sync the same way.

The mobile sync screen builds its branch list from `_userProfile.SynchronizationCurrentOperation` using only legacy names. DemandForInitialDownload and UploadAndDemandForInitialDownload ask for a global DownloadOnly branch plus a tenant UploadAndDownload branch. TenantSpecificDownload asks for a single tenant DownloadOnly branch. UploadChanges asks for a single tenant UploadAndDownload branch. The default case, and the case with no profile, give the same two branches as the first. The resume point is nulled only for UploadAndDemandForInitialDownload. In every other case the saved `SynchronizationCurrentChangeId` is passed through.

The root problem is that the enums hold both vocabularies. In SynchronizationOperation, DownloadOnly and UploadAndDownload are only aliases of Pull and PullAndPush, so removing them changes nothing at runtime. SynchronizationCurrentOperation is different. Idle and Metadata alias Completed, but Full, InitializingPull, InitializingPush and the four download/upload names are separate values of their own. So this screen and the settings view model can switch on values that never meet. I am removing all the legacy members and making every consumer use PullGlobal, PullSpecific, PushGlobal, PushSpecific and Completed. Keeping the aliases as obsolete members would be gentler, but it keeps the ambiguity alive. Deleting them makes the compiler point at every caller still using them.

In this screen I map DemandForInitialDownload to PullGlobal, TenantSpecificDownload to PullSpecific and UploadChanges to PushSpecific. Each keeps the branch list it built before, now written as Pull and PullAndPush. UploadAndDemandForInitialDownload has no case of its own. Its branch list was the same as the default, so it now falls through to default. The resume-point condition moves to PullGlobal, which matches the settings view model test "A_first_sync_starts_over_without_a_resume_point". This is a real behaviour change: the first-sync state now starts over instead of resuming from a saved change id. I accept it because both screens should treat a first sync the same way.

The `Synchronize` call uses named arguments: protocolName, serverChangeIdOfLastChangeApplied, synchronizationGroupOptionsList and modificationDateOfLastChangeApplied. Those names have to match the domain service's parameters, which are probably now tenantId, resumeChangeId, selectiveSynchronizationOptions and lastSynchronizationDate. I still need to check the service signature, because a mismatch only shows up at compile time. The values themselves do not change, and the branch array is still passed positionally last.

There are edge cases. A profile saved with one of the old distinct values, such as Full, the Initializing* values or the download/upload values, is stored as a number that no longer names a member. It will land in the default branch in both screens. That is a sensible fallback, but the stored value probably needs a look to see whether any devices hold it. Completed, Idle, Metadata and PushGlobal also reach the default here. Elsewhere, the login check that compared against Metadata moves to Completed, and the settings view model and its tests move to the new names. The status handler in settings switches from Synchronized to Completed, and the SynchronizationStatus enum itself still needs a look.

A test for this screen should pin down several things. PullGlobal must pass a null resume id while the other states pass the saved change id. PullSpecific must produce exactly one tenant Pull branch, and PushSpecific exactly one tenant PullAndPush branch. Completed, an unknown numeric value and a missing profile must each produce the global Pull branch plus the tenant PullAndPush branch.